The installation check still expects the old CANopen Brick tool set: a dozen native files such as Candbs.exe, COPLINK.dll and ZipDll.dll, along with registry entries. The driver now talks to CANopen through the Ixxat.BrickInterop managed interop library. The check should verify that library instead, so it stops flagging missing legacy files and stale registry settings.

Right now the check class lists every legacy Brick binary in m_CoBrickFiles, and EdsLib.dll appears in that list twice. The check sequence runs DirectoryCheck, then FileCheck, then RegistryCheck inside a try block that catches System.Exception. The rest of the driver has moved over to Ixxat.BrickInterop. ProjectWrapper uses GuardedPrjServer and GuardedProject, and the new ObjectListPanel uses Ixxat.BrickInterop.CanOpen types. So none of those native executables and DLLs is needed anymore. Keeping them in the list only produces false failures, and the registry check most likely looks for keys that the old installer wrote.

I will reduce m_CoBrickFiles to the single Ixxat.BrickInterop.dll entry and drop the RegistryCheck call. I leave DirectoryCheck and FileCheck alone, and m_CataCoreFiles looks unaffected. The RegistryCheck method itself probably becomes dead code, and I still need to look at whether anything else calls it before deleting it. A test should show that an install with only the interop DLL in place passes the check, and that the check fails when that DLL is missing.